Event names, saved-preference keys and analytics event names are written as bare string literals, repeated across many scripts. In GameApp these include the last-login and offline-time keys, the guide-animation flag, the application pause, focus and quit notifications, the per-second game timer event, and the "entergametotal" and "completeguide" analytics events. A typo in any copy silently breaks the link: the listener never fires, the saved value is lost, or the analytics event goes missing. These names should each be defined once and shared by every place that uses them, without changing any existing name or behaviour.

GameApp talks to three string-keyed systems. LastLoginTime and OffLineTime read and write PlayerPrefs through PlayerPrefsTools with literal keys. OffLineTime also checks PlayerPrefs.HasKey on its own copy of the key before reading, and falls back to GameTool.GetTime() when the key is missing. The scene handler for SceneType.Main reads and then sets "IsShowGuideAnimation". The lifecycle callbacks call EventManager with "APPLICATION_PAUSE", "APPLICATION_FOCUS" and "APPLICATION_Quit", and the timer loop calls it with "ON_GAME_TIMER". OnStartUp and the guide coroutine log "entergametotal" and "completeguide" through SDKManager.

The problem is not any single call. The same literal has to match exactly in other scripts. GameManager and MainUI both read "IsShowGuideAnimation". MainUI subscribes to "ON_GAME_TIMER". PlayerControl subscribes to "APPLICATION_FOCUS". Nothing ties those copies together. The odd casing of "APPLICATION_Quit" shows how easily they drift, and one mismatched character fails without any error.

I want one constant per name, grouped by system: event names in EventNames, preference keys in PlayerPrefsKey, analytics names in PointName. Every call site in the project then references those constants. I use string constants rather than an enum because EventManager, PlayerPrefsTools.GetData/SetData and SDKManager.LogEvent already take strings. PlayerInfo also concatenates PlayerPrefsKey.PlayerSkillLevelKey with a skill type name, and that only works with a string. A const string also keeps each value exactly as it is today. That matters for the preference keys: a renamed key would make existing players lose their last-login time, offline time and guide flag on update. For the same reason I keep "APPLICATION_Quit" with its current casing, and give each constant the same name as its value.

Some strings stay as they are. The Application.version key in OnStartUp is dynamic, so it remains a runtime value. Empty-string arguments to LogEvent are payloads, not names, and stay too. The HasKey check in OffLineTime must use the same constant as the getter and setter, so the fallback to GameTool.GetTime() still works.

The same replacement has to reach every other script that uses these names, including PlayerControl, GameManager, MainUI and PlayerInfo. That covers both the subscribers and the other callers. Any literal left behind for a name that now has a constant is a silent mismatch waiting to happen, so the remaining files still need a search for leftover quoted event and key names. The new constant classes must also define every name referenced here. A missing entry shows up as a compile error, which is the point.

A test should confirm that each constant equals its former literal, especially LastLoginTimeKey, OffLineTimeKey, IsShowGuideAnimation and APPLICATION_Quit, since saved data and listeners depend on exact values. It should check that values written before the change are still read afterwards. It should also confirm that an ON_GAME_TIMER call from the timer loop reaches MainUI's OnGameTimer, and that the guide animation still shows only on first entry to the main scene.